When I open a photo from the Sharing panel and then open a second one, the second photo's details never get drawn. The details area appears to keep resizing itself without settling, and nothing else in that view repaints. Opening photos one after another should simply show each one's details and leave the window responsive.

In the photo details setup, detailsHost is wrapped by detailsHider. The hider is docked to the top with a Height of 8, and its Control is set to detailsHost. As far as I can tell the hider also sizes itself automatically. A docked control already has its size set by the dock, so the hider's own sizing and its dock resize it in turn and never stop. While that loop runs, nothing else gets painted. It shows up on the second photo opened in the Sharing panel, probably because that is when the hider is laid out again inside a host that is already docked. The direct fix is to turn off AutoSize on detailsHider before its Control and Dock are assigned, so the dock alone decides its size. I would rather do that than try to break the cycle from the dock side, or guard it in the layout code, because the hider has no reason to size itself while it is docked. Other places that build this hider may need the same look.

For the test, I open the Sharing panel and count Resize events on each new details control's detailsHider. I call CreatePanelForPhoto for two photos in a row and wait until each one's mainHost has infoPanel selected. Then I invalidate the last details' detailsHost and pump until it paints. Finally I assert that the resize count stays under 100, which shows the layout settles and drawing still happens.